The table mapping classes use vague or misleading local names, such as `enm` in the stock item count mapping for the stock holding group, and `tmpDis` or `itemStockType` where the value is something else. Readers misjudge what the transforms handle. Rename them so each name says what it holds, with no change in behaviour.

In the stock item count mapping, the `stock_holding_group_id` transform parses the input into a `StockHoldingGroup` and binds it to an out variable called `enm`. It then passes that to `ExportHandler._convertStockHoldingGroup`, or returns "NULL" when the input is null or unparseable. `enm` only says it is some enum. The same value in the stock movement mapping is being renamed to `stockHoldingGroup`, so I use that name here too. That keeps the two mappings consistent when someone compares them side by side.

This is purely a rename. I keep the single-expression lambda with its nested ternary as it is. Restructuring it into the block form the stock movement version uses would be tempting, but that goes beyond the naming cleanup. The null check, case-insensitive parse, "NULL" fallback and conversion call stay identical. Nothing else references the out variable, so no other code needs to change. Existing mapping tests should keep passing: a valid group name maps through the converter, and null or garbage input yields "NULL".